The VAT calculation helper hands back its two results through parameters that look like in-out values. Callers must pre-initialise them, and nothing guarantees the helper sets both. These parameters should be clearly output-only, and VAT posting amounts must come out unchanged.

Here `TzFormat.CalcVATAmount` is called twice. In each call the local amount goes in by value as the first argument and is then passed again by `ref`, together with a second variable, to receive the computed base amount and VAT amount. Those results are written to `tPOST_Vat_Amount`/`tPOST_Vat_BaseAmount` and `tPOST_BaseVat_Amount`/`tPOST_BaseVat_BaseAmount`. `ref` implies the method reads those slots, which it probably does not. Declaring them `out` states the intent, and the compiler then requires the method to assign both on every path. I prefer this over returning a tuple, which would mean more churn at every call site.

Passing `amtlocal` as an input and as an `out` is fine. The first argument is copied before the call, so the input value stays intact while the same variable receives the result. The method declaration and every other caller must switch to `out` together. Inside the method, any early return has to assign both outputs. A test should show the four posting values are unchanged for representative rates and quotes, with `vatSwissRounded` both true and false.